The main form's code has collected small redundancies that IDE analyzers flag and that make the flashing and port-handling logic harder to read. These include `ToString()` on values that are already strings, casts that do nothing, a negated null comparison, and a buffer in the serial handshake that is filled but never read. I'd like this tidied so that the warnings go away and the code reads plainly. Nothing the user sees should change: the window title, file path display, hex parsing and masking, COM port text, error messages and the download handshake must all behave as they do now.

Most of these spots are redundant conversions. `lfd.FileName`, `SD_Com.PortName` and `ex.Message` are already strings, so calling `ToString()` on them returns the same value and only adds noise. I can assign them directly to `Lb_Address.Text`, `cmb_com.Text` and `tb_status.Text` in every place they appear. That covers the connect path, its catch block, and the auto-search loop where `_pelrebexFound` sets the combo text. In the title, string interpolation already formats `assemblyName.Version`, so the explicit `ToString()` is not needed either. One small difference applies there. If `Version` were ever null, the old code would throw and fall into the surrounding catch, while the interpolated form just produces an empty segment. `GetExecutingAssembly().GetName()` normally gives a version, so I accept this.

In `_HexRead`, the loop counter `b` is a byte. Indexing `_record.data` with it converts to int implicitly, so `(int)b` does nothing, both where the byte is added to `Ex_Flash` and where it is XOR-masked. `_cnt += (int)_record.dataLen` is the same case: `dataLen` is compared against the byte `b`, so it is probably a byte or int and widens to `_cnt`'s int without help. I still need to check the field's declared type on the record class to be sure the compound assignment compiles the same way. The masking expression `(byte)((_cnt + b) % 256)` stays as it is, because that cast is required. The comment about offset 300 masking with 44 stays accurate.

The loop that reads records uses `if (!(_record == null))`, which reads awkwardly. `_record != null` means the same thing, assuming the record type does not overload equality differently for the two operators, which I should confirm. The branch still disposes `lfd` when a record was read.

In state 0x05 of the download state machine, a local `byte[] inp = new byte[7]` is allocated and each byte is stored into it, but nothing ever reads it. The decisions all use `_inp`, which checks for 0x3F to move to state 0x06. The read timeout of 1000 and the seven-iteration loop stay. So I can delete the array and the store into it without changing which bytes are consumed or how the state moves. I considered keeping the buffer for debugging, but an unused write only invites confusion.

No other files need to change. Since this is meant to preserve behavior, a test should show that for a sample .hex file, `Ex_Flash` contents, the final `_cnt`, and the masked .pbothex output match byte for byte before and after. A check of the 0x05 handshake with a simulated port sending 0x3F should still reach state 0x06, and a timeout should still return to state 0x00. The window title should still show the assembly name and version.